The OHIP batch code still refers to the admin type through the old doubled path, NORMETOAdmin.NORMETOAdmin, while the provincial claims screens now take a plain NORMETOAdmin. The Ontario batch must build and accept the same admin object those screens pass around.

Today getBatchStringOHIP takes a NORMETOAdmin.NORMETOAdmin and reads its settings through NORMETOAdmin.NORMETOAdmin.CadType.Ohip. The nested BatchReport.getReport uses the same doubled type. The claims window and the claim forms take NORMETOAdmin directly, through using normeto.libs, and compare against NORMETOAdmin.CadType. So the admin type is probably reached as NORMETOAdmin inside normeto.libs now, and the doubled path no longer resolves. I fix this by writing the type and its CadType enum by the short name. An alias or a using directive would only hide the mismatch.

Apart from the CadType path, the body does not change. It still casts the result of getCanadaSettings to OhipBaseSegment and sets TotalTxns and TransactionsOHIP as before. getReport stays empty. I still need to search the rest of the Canadian claim code, including the hLink and MHSAL batches, for other doubled references. A build is the main check. A test should confirm that getBatchStringOHIP, given the same admin the claims window holds, still loads the Ohip settings and counts the transactions.